The per-auditor progress page, AvanceAuditores.aspx, has no test coverage. The existing J33 test only exercises the study-wide progress page and the overtime reasons. An auditor's own hours could stop being saved, or stop being shown again after saving, and nothing would catch it. The J33 scenario should also cover this. Open the page for a study with one assigned auditor, type real hours for the first stage, save, and check two things: the hours are stored for that auditor, and the page shows them back in the same field.

The J33 test creates study 133001 and sets up its tables through EstudiosPrueba.Crear. It seeds a stage '040401' with a 10-hour estimate, enters 15 real hours on the progress page, and checks that the overtime warning lblNoMotivosSobretiempo goes away once a reason is ticked. It never touches AvanceAuditores, so the per-auditor hours path is unchecked. The cheapest fix is to extend this test. It already has a study in the right states and a stage, which are the preconditions the auditor page probably needs.

First, the fixture has to know about two more tables. I add "asignarresponsabilidad" and "AvanceAuditor" to the EstudiosPrueba.Crear call. That way they are cleaned and prepared for this study like the others. Otherwise rows from earlier runs could make the check on horasReales misleading. Next, I insert an assignment for user 1 with porcentaje 100 and costohora 1000. The page presumably lists only assigned auditors, and the test should reflect what real data looks like.

I open the page with idEmpresa=1, the study, id=0404010402 and idUsuario=1. I am inferring that the id parameter is the menu/permission key that the other pages in this suite also pass, and I should confirm that against the page. The page opens on its first auditor, so the first grid row, gvListaEtapas$ctl02, belongs to the seeded stage. I type 8 into txtHorasReales and post btnGuardar. I use SinFalla to make sure the post does not error. Writing a separate test would mean repeating all this study setup, which adds noise for no benefit, so I keep it in the same test and update the header comment to mention an auditor's own hours.

The test needs two assertions. The first reads horasReales from AvanceAuditor for this study with idAuditor = 1 and expects 8, which proves the save reached the database under the right auditor. The second reads the field back from the page after the post and expects "8". That catches the case where the page saves correctly but rebinds the grid from stale or empty data. If the page turns out not to preselect the first auditor, the row index or the query string will need adjusting.